The custom menus plugin does not build against the ElreVia assemblies it currently references. Several files import namespaces that those assemblies do not declare, so compilation stops on unresolved namespaces. The plugin should compile cleanly with no change in how it behaves.

This file opens with using directives for _3S.ElreVia.Core.DataAccessLayer, _3S.ElreVia.ProjectStructure and _3S.ElreVia.Engine. None of these namespaces gets a type from the referenced host assemblies. A using directive for a namespace the compiler cannot find is an error even when nothing refers to it, so these three lines alone can break the build. Nothing in the file relies on them, so I comment them out with a short note on why. That keeps the reason visible. Adding references or declaring empty namespaces just to satisfy the imports would be padding. The other using directives stay as they are.

The same problem shows up in the helper files. They have directives for FenveZa.ElreVia.Plugins.ParameterObjectHandling, ParameterTableManagement, FenveZa.AutoCode.Common and FenveZa.Common.BasicParameterFile, plus a second spelling of the Image namespace, and those need the same treatment. One file probably got some types through an indirect path and now needs _3S.ElreVia.Core imported explicitly. The risk is that an identifier still resolves through one of the disabled namespaces. A full build with zero unresolved-type errors is the check to pin down, and the menus should behave exactly as before.